The FileMappingProvider source in the OR-mapping persistence code imports namespaces it never uses: OclRt, RuntimeInterfaces and ObjectSpace. These imports suggest dependencies that do not exist and clutter the file. Remove them so the file lists only what it needs, with no change in behaviour.

The file in Elrevia.Eco.Persistence.ORMapping that holds FileMappingProvider has using directives for Elrevia.Eco.OclRt, Elrevia.Eco.RuntimeInterfaces and Elrevia.Eco.ObjectSpace. As far as I can tell, nothing in it refers to a type from those namespaces. They only make the persistence layer look as if it depends on the OCL runtime and the object space.

I am dropping only those three. System.Drawing.Design stays, and so do UmlRt, Persistence, Connection and Configuration, because the toolbox attributes and the mapping code probably still use them. Before removing each directive I still need to confirm that no unqualified type name, extension method or attribute resolves through it. I am doing the same cleanup in a sibling ORMapping file and in several attribute mappers that no longer need SqlAdo or Utility.

A directive is never used at run time, so the check is that the solution builds cleanly with no new errors or ambiguities. Existing tests need not change.